Assigning a cost center cockpit to tenants fails badly when the request has no TenantIds list: the null list reaches the GUID check, which cannot handle it. Such a request should come back with the "TenantIds is required." validation message and no GUID error.

The validator for `TenantIds` chains `NotNull`, `NotEmpty` and a `Must` that calls `tenantIds.All(id => id != Guid.Empty)`. The comment assumes that a failing `NotNull` stops the chain. FluentValidation's default cascade keeps running the later rules, though, so `All` is probably called on null and throws. The user gets an exception instead of a validation message. I still need to check whether a global cascade setting changes this. I could add `Cascade(CascadeMode.Stop)` to the rule, but I prefer a guard that lets null pass inside the `Must`. It works under any cascade setting and keeps the rule as it reads now. I will reword the comment to match.

The balance cockpit validator has the same chain and the same fault, so it needs the same guard. An empty list already passes `All` and reports only the required message. Tests should cover three cases: a null `TenantIds` validates without throwing and gives only the required message, a list containing `Guid.Empty` gives the GUID message, and a valid list passes.